Clouds in the AvatarRun background drift off the right side of the screen and never come back, so after a short while the sky is empty. Each cloud that leaves the screen should reappear on the left and keep scrolling across, so the background stays populated for the whole run.

In the update loop each cloud's position is moved by its velocity times the elapsed seconds. The reset then fires only when positions[i].X is below -30. The existing comment already says velocities are always positive in X, so a cloud only ever moves right. That means the check can only catch a cloud that starts below -30. It never catches one that has drifted off the right edge. The respawn itself looks right: X from -39 to -30, Y from 0 to 14, Z from 0 to 14. Only the condition is wrong.

I am flipping the test to positions[i].X > 30 so it matches the direction of motion, and rewriting the comment to say so. I could have made the bound depend on the sign of the velocity, but velocities are only ever positive here, so a single right-hand bound is enough. A freshly respawned cloud lands at X of -30 or less, well short of 30, so it will not be reset again straight away. A test should move a cloud past 30 and check that it comes back within the left spawn range.